The boss tests keep a private helper that replays the game from login against the shipped example scenario. Before playing, it drops the scenario lines that start with given prefixes and appends replacement lines. The duel tests now need the same thing. They have to swap out the server's reply to the match request so that one test can see the match refused while another plays through a granted match. Copying the helper into a second test class would let the two copies drift apart. The helper should live with the other shared play entry points so any test class can use it.

BossTests has a private static PlayInstead. It reads example.scenario from Game.Root's stubs/GameServer folder and drops every line that starts with one of the prefixes in `drop`, which is split on '|'. It appends the `extra` lines and hands the result to Game.PlayFromLogin as the scenario. The commands it passes are a login as player1 followed by a five-second wait and then the caller's own commands. Its doc comment already describes it "as Game.PlayFromCity". It is a variant of the shared entry points that happens to sit in one test class.

The duel tests are the trigger. The refused-match test currently plays against the shipped scenario through Game.PlayFromCity and expects "今日对决次数已用完". A new test wants a granted match to lead onto the duel map and through the fight to its result. Both cannot depend on the same shipped reply to 36_5. One of them has to replace that line, so it needs the drop-and-replace helper. The new test probably relies on the shipped scenario now granting the match, since it still uses PlayFromCity. That means the refusal test has to supply the refusal itself: it drops lines starting "on 36_5 " and appends a send of 36_5 with u16:20011 u16:0.

I could copy the helper into PvpTests or make it internal to BossTests and call across classes. A copy invites drift. Calling into another test class couples unrelated suites. Game already holds PlayFromCity and PlayFromLogin, so the natural home is a public static Game.PlayInstead. Inside Game the references lose their `Game.` qualifiers (Root, Login, PlayFromLogin). The doc comment becomes "As PlayFromCity". The body stays the same, so the boss tests behave exactly as before.

In BossTests the private method goes away and its four call sites switch to Game.PlayInstead with unchanged arguments. That covers the world boss, the wild boss, the random boss view, and the random boss's battle. The prefixes keep their trailing spaces, such as "on 47_1 " and "on 4_1/00009c41 ". This matters because StartsWith would otherwise also drop lines for something like 47_10. The same care applies to "on 36_5 " in the duel test. The multi-prefix form "on 47_1 |on 4_1/00004b01 " still splits correctly.

Elsewhere, BattleView needs to bind PVPFightView to its "pvp" child so the new fight test can read the panel's hp and level. PvpTests gains a shared Open constant for reaching the duel from the experience view. The E path moves to a class constant so both tests can use it.

The existing boss tests pin the moved helper down, since any change in how the scenario is assembled would break their server-log and dump assertions. On the duel side, the refusal test should still see recv 36_5 and the "no duels left" message with no matching panel. The granted test should see the opponent's name, the player on map 61001, and the fight request 36_10. It should also check the result view's title, score and reward, and then the return to the city.